The main view's source file declares a number of using directives that nothing in it appears to reference: dialog, report, common table-view and common-dialog namespaces. The same clutter runs through many other Shell files. It hides the file's real dependencies and couples it to namespaces it does not use. Trim these imports so each file lists only the namespaces it needs, with no change in behaviour.

The file opens with a long block of usings for the Garvanex.Shell.Views.MainView namespace. Some of them look unused in this file: Garvanex.Shell.Dialogs, Garvanex.Shell.Dialogs.UserProfile, Garvanex.Shell.Dialogs.ServerProfile.ServerProfileManagementDialog, Garvanex.Shell.Report, Garvanex.Shell.Views.TableViews.Common and Garvanex.Shell.Views.CommonDialogs. These are probably left over from code that has since moved elsewhere. I will remove only those six. I will keep the static import of Garvanex.Shell.Events and the many TableViews namespaces, because they are likely still used. I will not reorder or sort the block, since that would make the cleanup harder to review.

The risk is a type that one of these namespaces resolves only implicitly, such as an extension method or a type named only in the partial designer file. A using directive in one file does not apply to the designer file, so the designer side is not affected, but extension methods in this file still need a check. The same pass applies to the other Shell files that carry stale imports. There is no runtime behaviour to test. The check is a clean build with no new errors, and ideally the IDE's unused-using analysis reports nothing left in these files.